The resend action creates a FormDocumentos and currently disposes it in two separate places, once at the end of the normal path and once in the error handler. Any path that misses one of these would leak the form. Every resend click should release the form exactly once, whether the loop finishes normally or stops on an error.

Right now the FormDocumentos instance `f` is created before the try block and used for every resend in the click. It is disposed in two places: inside the try, just before the summary text for `totalEnviar` is built, and at the start of the catch, before `resultado` is set to "Error reenviando." plus the message. This duplication is fragile. If the summary code after the first Dispose throws, the catch disposes `f` a second time. Any new early exit added to the try would probably skip disposal altogether.

I'll remove both calls and dispose `f` once in a finally block after the catch, and update the comment above the construction to match. I prefer this over a using block because `f` is declared outside the try. The catch also keeps its existing shape, which still adds `resultado` to `BD.listaSucesos`. A test should check that the form is disposed exactly once on the success path and on the exception path. It should also check that the error message is still recorded.